Every place that plays a sound through GameAudioManager writes `Instance?` twice, once on the call and once on the clip argument. The second check can never fail and misleads readers, with some comments wrongly claiming both are checked. The null-check should appear once, on the call, with the same behaviour.

In SwingingPlatform, the creak on a swing-direction change and the creak plus chainClink on landing are each written as `GameAudioManager.Instance?.PlayCharacter(GameAudioManager.Instance?.clip, null)`. In C#, when `Instance` is null, the `?.` on the outer call short-circuits the whole invocation, argument evaluation included. The inner `?.` therefore only runs when `Instance` is already known to be non-null. It is redundant noise and suggests a case that cannot happen. I drop the inner `?.` and keep the outer one, so audio stays optional.

The same pattern exists across many scripts: BushInteraction, VineInteraction, Checkpoint, the projectile and turret classes, LeverDoorController, WaterZone and others. I fix all of them the same way. I also fix comments like the one in BreakableDoor that says Instance is checked on both uses. A clip field that is itself null is still passed through, so PlayCharacter and Play probably still need to tolerate a null clip; I should confirm that.

A test should pin down two things. With no GameAudioManager in the scene, these triggers run without throwing. With a manager present, the same clips still play.